On the IPP print form under Mono, entering an invalid month (for example 13) and pressing F4 - Ispis shows a warning. After that message is dismissed, Esc no longer closes the form because no field has the keyboard. The form should keep its keys after the warning so that Esc closes it, as users expect.

Today, when mjesecobracuna falls outside 1 to 12, the print handler in frmIPP shows a MessageBox and then calls mjesecobracuna.Select(). It does the same for godinaobracuna when the year is outside 1900 to 2999. Under Mono, once the message box closes, no window holds the keyboard. Select only moves the active control inside a form and does not take the keys, so an Esc keystroke lands nowhere and Zatvori never runs. Focus asks for keyboard focus itself. I'll switch both calls to Focus and add a comment explaining why Select isn't enough under Mono, so nobody puts it back.

The test needs to deliver Esc the way Mono does. It should not use Form.ProcessCmdKey directly, because that would pass even with the bug present. So I'll read the focused handle from XplatUI.GetFocus through reflection. The test then asserts that the control holding it belongs to the form, sends it a WM_KEYDOWN for Escape through PreProcessMessage, and checks that the form is disposed. It also checks that exactly one message was shown, using the Dijalozi helper. I'm covering the month case only. The year path gets the same fix but stays untested here.